In the terrain zone placement controller, the mode branches for plant zones and trade zones store their slot lookups and zone lookups in locals with numeric suffixes (tzSlot2/tz2, tzSlot3/tz3). The numbers carry no meaning. They make each branch look as if it depends on earlier ones and make the block harder to read and review. I'd like these locals to use plain, consistent names in every mode branch, with no change in behaviour. This is part of a wider pass to remove meaningless numbered local names across the codebase.

Each mode branch in this update path does the same thing. It looks up the zone slot under this.Player.PressPlaneController.TerrainBlockStart, takes the zone from that slot, and writes its NTIdentity.ID, or -1, into BuildTerrainZoneInfoTotal.NTIdentityIDTerrainZone. The CREATE_TERRAINZONE_PLANTS branch calls these locals tzSlot2 and tz2. The CREATE_TERRAINZONE_TRADE branch calls them tzSlot3 and tz3. The trade branch also nulls tz3 when its Type isn't TerrainZone.TYPE.TRADE. The suffixes look like leftovers from a time when all the locals shared one scope and needed distinct names. They suggest the branches are ordered or share state, and they don't.

The fix I plan is to rename them to tzSlot and tz in both branches. Each `if (Mode == ...)` body is its own block, so declaring the same names in sibling blocks is legal in C#. It only becomes a conflict if an enclosing scope already declares tzSlot or tz. The earlier branch above line 82 probably uses those names. Because the branches are siblings, a local declared inside an earlier if body does not stop a later sibling from reusing the name. I still need to check that the method itself, outside the if blocks, declares no tzSlot or tz. If it does, the compiler will reject the shadowing. I could instead pull the shared lookup into a helper, but the two branches use different slot types (TerrainZonePlantSlot vs TerrainZoneItemSlot) and different zone types. That adds more than a rename is worth, so I'm keeping the scope to naming only.

Edge cases: behaviour has to stay exactly the same. The null handling for a missing slot must stay, and so must the trade type filter that turns a non-TRADE zone into -1. The comment in the plants branch about plant slots not being type-checked should stay next to the lookup, because it explains why that branch has no filter. Other files are getting the same kind of cleanup with descriptive names like equipmentPoints and prisonerResult. Nothing here depends on them.

No new test is strictly needed because this is a pure rename, and a clean compile is the main check. If there is coverage for this controller, the useful assertions are these. In plants mode, the ID is taken from any zone in the slot. In trade mode, a non-TRADE zone yields -1. In both modes, an empty block yields -1.